In the database helper class under IoTAPI.Models, several catch blocks name their caught variable `Exception`, exactly like the type. This reads as if the type itself is being thrown, which confuses readers and breaks normal C# local naming. The catch variables should follow lower camelCase, with no change in behaviour.

Four methods in this helper catch errors the same way. One runs ExecuteScalar and returns the value as a string. One runs ExecuteNonQuery. Two fill a DataSet through a SqlDataAdapter. Each binds the caught object to a local called `Exception` and then rethrows it. The compiler accepts this, but the local shadows the type name, and a line like `throw Exception;` looks like a type reference. I only want to rename the local to `exception` in all four catch blocks.

I considered deleting the try/catch entirely, since the catch does little. I'm not doing that. The first two methods call CloseConnection inside the catch before rethrowing, and the other two rely on a finally block. Removing the catch would change the cleanup path, which goes beyond a rename. I'll keep the rethrow form as it is and look at it separately. Nothing outside these blocks uses the name, so no callers change. Tests should show that exceptions still reach the caller from all four methods, and that the connection is still closed on failure.